Setting an out-of-range hue on the dynamic color model gives wrong colors. Any hue beyond ±360 collapses to 0 or 360 instead of wrapping around the circle. Negative luminance is also kept as is, because only the upper limit is capped. Both should normalize correctly so the RGB output stays valid.

The luminance setter caps values above 100 at 100 but lets negatives pass straight to `_luminance`, and `SetRGB()` then works from a value below 0. I add a lower clamp so the stored value always sits between 0 and 100. The hue setter has the worse bug. When `Math.Abs(value) > 360` it computes `Math.Floor((float)(value / 360)) - (value / 360)`, which looks like an attempt to take the fractional part of a turn. But `value` is probably an integer, so `value / 360` is integer division and the difference is always zero. Positive inputs become 0 and negative ones become 360, whatever their real angle.

The obvious fix is to fix the float maths, but the remainder operator does the job directly and avoids float rounding. So I use `value % 360`, and add 360 when the value is negative. The branch for values within ±360 stays as it is. One edge case to watch: an exact negative multiple such as -720 now gives 360, while -360 gives 0. Tests should check 400→40, -400→320, 725→5, luminance -5→0 and 150→100. The saturation setter probably needs the same review.